The activity table has rows 6 through 10, the guild's slots, present but switched off: every field is zero and nothing is scheduled. As a result the guild's party-tab activities (salary, donations, teacher, gathering) and its war-tab challenge never appear as open. They should be available every day, all day, with their names and descriptions, like the other daily activities, so that players can reach these guild screens.

Today rows 6 through 9 are typed Guild and row 10 is typed Guild too, each with a 0 flag, no name text id, and zero in the two numeric columns. The enabled rows nearby, such as 4 (PVP) and 12 (Interface), set the second column to 1, give a text id in the 15000s, and set weekFlag.flag=127 for every day, endYear=99, a closing time, and descriptionText. I'll give the guild rows the same form: flag 1, name ids 15006 to 15010, 10 and 1 in the numeric columns, weekFlag.flag=127, endYear=99, endHour=23 with endMinute=59, and descriptionText 15106 to 15110. That follows the numbering pattern of rows 4 and 12.

Rows 6 to 9 are the UISociety party tab, which opens UIGuildActivity, so they keep the Guild tag. Row 10 is the guild challenge on the war tab (UIGuildChallengeMain), so I'm changing its tag to War. Leaving it as Guild would probably put it in the wrong list. I'll add a comment that maps each row to its screen. The earlier comment says slot 19 is a guild activity the loop skips, so I'm leaving 19 alone.

Other things still need work. The text table needs entries 15006–15010 and 15106–15110. Whatever reads the War tag has to handle it, which I still need to check. A test should load these rows and confirm that each is enabled, open every weekday until 23:59, and carries the expected tag and text ids, with row 10 tagged War.